Two shop item bugs need fixing. First, an item that is being purchased becomes clickable again as soon as its button state is refreshed, for example by scrolling it back to the centre, so it can be bought twice. Second, when a shop opens before prices arrive, the price label stays blank even after the cost comes in. Items should stay unclickable while their purchase is in progress, and should show their price once it is known.

SetPurchasingState only toggles the collider. SetButtonEnabledState works out canBeClicked from two checks: whether the item is in the centre and whether the WaitingForCost flag is set. It never looks at the Purchasing status flag. So the next time it runs, it turns the collider back on even though a purchase is still pending. Re-applying the purchasing toggle after every call to SetButtonEnabledState would be fragile. It is simpler to make SetButtonEnabledState treat Purchasing as one more reason to block clicks, alongside the centre and cost checks. That puts the whole decision in one place, and the summary comment on SetPurchasingState needs rewording to match.

The price problem sits in the branch that handles the cost arriving. That branch hides m_WaitingPrice and returns true, but it never writes m_DisplayCost into m_PriceLabel. The label was built while the cost was still empty, so it keeps showing nothing. I'll set the label text there, guarded by a null check as m_WaitingPrice is.

The shop test should boot once with the store up, so the product list is kept, and then restart with the store down. With the shop open, the price label should read empty. Once the store comes back and the retry succeeds, it should show the real price, "£0.99". A check that a purchasing item stays unclickable after a button-state refresh would also be worth adding.